The snapshot column selectors in this file are named only by their element type and a running number, like IntColumn3Selector or BoolColumn2Selector. Nobody reading code that uses them can tell which column of a ScheduleSnapshot each one picks without opening its body, and it is easy to wire the wrong selector into a query or cache. Please give every selector a name that says which entity it reads (WBS node, activity or relationship) and which column, so call sites read clearly. Behaviour must not change.

Each of these nested types is a sealed, serializable FSharpFunc from Types.ScheduleSnapshot to a TypedIndexArray of bool or int. Each has a single static Instance and an internal constructor marked DebuggerNonUserCode. As the doc comment on the first one says, the instance is stateless and reused because the selector only reads a field of the snapshot it is given. The behaviour is fine. The problem is the names: BoolColumn1Selector through BoolColumn3Selector and IntColumn1Selector through IntColumn8Selector carry nothing but the result type and an ordinal. That ordinal probably just follows declaration order and has no meaning in the domain.

I am keeping the shape exactly as it is and changing only the identifiers: the class name, the type of the static Instance field, the constructor name and the object creation. The new name for each class comes from the snapshot field its Invoke body reads. Going by what I expect those bodies to return, the bool selectors become WbsNodeExistsSelector, ActivityExistsSelector and RelationshipExistsSelector. The int selectors become WbsNodeNamesSelector, ActivityCalendarIdsSelector, ActivityCalculationConstraintsSelector, ActivityActualStartsSelector, ActivityActualFinishesSelector, ActivityWbsNodesSelector, ActivityNamesSelector and RelationshipLagsSelector. Before I commit each name I still need to check it against the field it really reads. A wrong name would be worse than a number. The entity prefix also groups the related selectors together when someone scans the file.

The code suggests another route: drop the classes and use inline lambdas at the call sites. I am not taking it. The single cached Instance and the Serializable attribute look deliberate, probably to avoid allocating a closure on every call and to keep the functions serializable wherever snapshots or queries travel. Swapping in lambdas would change allocation and serialization behaviour, and this task is about naming only. A generic selector keyed by column index would bring back the same opacity I am trying to remove.

Every reference to these types elsewhere in the project has to be updated in the same change, most likely the places that pass Instance into column-reading or caching helpers. They are internal, so the compiler will flag every missed reference inside this assembly. I still need to look for InternalsVisibleTo consumers, such as a test project, and for any string-based lookups or reflection that use the old names, because the compiler will not catch those.

One edge case needs a closer look. The classes are marked Serializable, and renaming a serializable type changes the name a type-name-based serializer writes. If anything persists these function objects and reads them back later, data written under the old names would no longer resolve. I need to find out whether instances are ever stored beyond a single process. If they are, I need a binder or a note about compatibility. If they are not, the rename costs nothing at runtime. The other selector types that sit in the gap between the activity calendar selector and the constraints selector should also be checked, so the naming stays consistent across the whole group.

No behaviour changes, so the main check is that the solution builds and the existing tests pass unchanged. Beyond that, a useful test would build a small ScheduleSnapshot with distinct values in each column and assert that each renamed selector's Instance returns the column its name promises. That test pins the new names to their meaning and would catch a selector wired to the wrong field during the rename.